When the API returns an error body that is valid JSON but not an object, such as an array, a bare string or a number, the error-message helpers in ApiHata should fall back to their normal behaviour. They should not throw while reading the "mesaj" field. Non-object error bodies should be handled gracefully.

In two places in ApiHata, the response body is parsed with JsonDocument.Parse. The code then calls RootElement.TryGetProperty("mesaj", ...) directly. TryGetProperty throws InvalidOperationException when the element is not an object. So a body like an array, a quoted string, a number or null escapes the "mesaj" lookup with an exception instead of returning false. The surrounding code probably catches JsonException for malformed input, but whether it also catches InvalidOperationException still needs a look. Either way, the intent is clearly "no mesaj found", not failure.

The smallest fix is to check RootElement.ValueKind == JsonValueKind.Object before TryGetProperty, at both call sites. This keeps the existing string-kind check and the non-empty check in the second site. I prefer this over widening the catch, because the shape check states the intent and does not hide other errors. Tests should feed bodies such as "[]", "\"hata\"", "42" and "null" to both helpers and expect the fallback message. A valid object with a string "mesaj" should still yield that message.